The Logger class sends every log command (start, stop, save, delete, and the subscribe and unsubscribe events fired by the log publisher) through a protected helper called Acknowledge. That name describes the reply the helper waits for, not what it does, so call sites such as StartLogging read as though they acknowledge something. Subclasses can see this protected member, which makes the misleading name more costly. The helper should get a name that says it sends a log command to the logger service, with its behaviour unchanged.

Right now Logger routes every outgoing log request through the protected method Acknowledge(Object c). That method calls connection_.Send("Logger", c, typeof(AckReply)), and its doc comment says it sends a request whose only answer is an AckReply. Its callers are StartLogging, StopLogging, SaveLog, DeleteLog, and the two anonymous delegates attached to logPublisher_'s SubscriptionListNotEmpty and SubscriptionListEmpty events. The name comes from the expected reply type, so StartLogging appears to "acknowledge" a StartLogging message, which is the opposite of what happens.

I'm going to rename the method to SendLogCommand and update all six call sites. The method body and the doc comment stay as they are, and the comment still correctly describes the reply it expects. I considered a more generic name like SendAndAwaitAck, but every caller here sends a command to the "Logger" endpoint, and the log-specific name makes each call site read naturally. I'm also keeping the method protected, since narrowing its access is a separate decision.

The method is protected and Logger is public with virtual members, so a subclass might call Acknowledge directly. Any such caller needs to be updated, and I should search the project for other references before finishing. Behaviour does not change: the same payloads go to the same destination with the same expected reply type. Existing tests that check the messages StartLogging, SaveLog, and the subscription events send to the connection should pass unchanged. A test that mocks connection_ and checks the payload and the AckReply type for one command and one subscription event would confirm nothing moved.